Several toolbar buttons in EasiCamera.UI still look up their localized messages through `Localization.Lang`, a partial name that resolves against the old localization location. That location is moving to `Sytazo.Windows.Localization`. The buttons should build against the new home and show the same notification texts, with no change in behavior.

Today this button, in `OnDisabledClick` and in its capture path, gets its strings through `Localization.Lang.Get(...)`. Of the Sytazo namespaces only `Sytazo.Windows` is imported, so the `Localization` prefix probably resolves as a nested namespace under it. Localization now lives in `Sytazo.Windows.Localization`, and the new converters already import it and call `Lang.Get` directly. The partial-namespace form is fragile: from inside `EasiCamera.UI`, `Localization` could also bind to some other namespace. I'll import `Sytazo.Windows.Localization` and call `Lang.Get` without a prefix, which matches the sibling buttons. I'm not writing the full name inline, because that would make the call sites long.

The resource keys stay exactly the same, "Lang.Info.TakePhotoReturnToCamera" and "Lang.Info.UnFreezeBeforeCapture", so the text users see does not change. The other toolbar buttons already have the same edit. I still need to check that nothing in scope declares another `Lang` that could make the call ambiguous. A build plus one check that the disabled-click notification still shows the translated text should be enough to test this.